Searching technical-term news by keyword breaks when the keyword contains spaces, ampersands, Vietnamese diacritics or other reserved characters. The query sent to the news portal gets cut off or misread. Keywords of any content should reach the portal intact and return matching news.

Right now the method interpolates `keyword` straight into the `q` query parameter of the `getNewsThuatNgu` URL. That string is then handed to `new Uri(link)` as the client's BaseAddress. An ampersand in the keyword starts a new parameter. A `#` truncates the query into a fragment. A `+` may be read as a space. Non-ASCII text is left to whatever normalisation `Uri` applies. So the portal receives something other than what the user typed. The fix is to percent-encode the keyword with `Uri.EscapeDataString` before interpolating it. That function encodes every reserved character, not just spaces, and it does not turn spaces into `+`, which suits a query value. The `limit` and `page` path segments are integers, so they probably need no escaping.

The Redis cache key still formats the raw keyword, which is fine because it doesn't go over HTTP. A null keyword would make `EscapeDataString` throw where interpolation used to produce an empty string, so the callers' null handling still needs a look. Other methods that build portal URLs from user input probably have the same flaw and are worth checking. A test should build the link for keywords containing a space, `&`, `#`, `+` and diacritics, and assert the `q` value decodes back to the exact input.